Image downloads that follow a redirect hold on to the redirect response, so its connection never goes back to the pool. After a few redirected images, requests to that host stall. Separately, a 304 Not Modified answer is logged as an error and comes back as null, so the caller cannot tell it to keep its cached image. Both should behave properly.

Right now, when DownloadImageAsync gets a redirect, it works out the redirect URI from the Location header. It keeps the Authorization header only when scheme and server match. Then it recurses with no entity tag and no file title. The original redirect response is never disposed, so every redirect leaks a pooled connection. The pool per host is limited, so enough redirected images exhaust it. I'll dispose the response right after reading location and before recursing. Wrapping it in a using block over the whole method would be wrong, because non-redirect responses are returned to the caller.

HttpWebRequest throws WebException on a 304. The general catch then logs it as a download failure and returns null. I'll add a filtered catch ahead of the general one that matches a response with StatusCode NotModified and returns that response. The caller can then keep its cached copy, and it must dispose what it gets back. I still need to check that callers treat a 304 response as "use cache". Other WebExceptions keep falling through to logging and null. For the test, I'll load a redirecting image several times in a row and assert each returns OK. Without disposal this would probably stall once the pool is used up.